In player builds the ads manager still starts the HeyzapAds SDK even though no ad ever becomes available there. Players should get no ads and no SDK startup, while the editor keeps making ads available and rewarding them at once.

Today the ads test sets Application.isEditor and creates City2017ADS. In the editor it expects ads and rewarded ads to be available, "complete" to be logged and two "City2017AdManager Reset" lines. In a player build it expects none of these, and it also requires a log line starting with "HeyzapAds started". That last check ties the test to the SDK starting up. The SDK starting in a player build that never serves an ad is exactly what should go, so the assertion has to go with it.

I keep the editor path as it is and only drop the Heyzap expectation. I rename the test so it says that in a player build no ad is available, rather than that the SDK starts with none. The remaining assertions still pin the player case: the two availability checks are not both true, nothing completes and no reset is logged. Other tests probably need a look in the same pass. A stricter test could also assert that no "HeyzapAds started" line appears in either mode. I leave that out, because whatever is still logged under that name needs checking first.